When product level prices are looked up by product IDs, the results include rows belonging to other manufacturers and rows that are not released. Also, the custom price name switch for every product takes the value of the first product. Each product should keep its own setting, and only the affiliated manufacturer's released rows should come back.

Right now the query joins Product_level_mid to dbo.func_splitid over the escaped productIds string and returns every matching row. It has no filter on manufacturer and no filter on release status. So one product ID can bring back rows for other manufacturers, and rows that are still unreleased. The `affidataId` value looks like the manufacturer this lookup is for. I add a `where` that requires ManufacturersId = @ManufacturersId and release = 1. The manufacturer ID goes in as a SqlParameter and is not built into the string. The product ID list keeps going through func_splitid with the quote escaping it has now. I still need to confirm that the Query overload takes parameters, and that release is stored as a bit or int where 1 means released.

In the later loop, when isAllowPriceName is true, each item is given prolevelmidList[0].IsAllowPriceName. That overwrites every product's own flag with the first product's flag. The fix is to keep item.IsAllowPriceName, and to still force it to false when the switch is off. A test should cover mixed flags across several products, rows from another manufacturer, and rows with release not equal to 1.